The `ScreenshotDocumentsResource.Create` factory names its first parameter `OpenIdConnectUserId`, PascalCase like the property it fills. The sibling parameters use camelCase. The parameter should follow the usual C# parameter naming so it reads consistently and is not mistaken for the property.

Right now `Create` takes `string? OpenIdConnectUserId`, and the initializer reads `OpenIdConnectUserId = OpenIdConnectUserId`. This works because the left side binds to the property and the right side to the parameter. Still, it looks like a self-assignment, and it breaks the camelCase pattern that `environmentId`, `screenshotTime` and `sequence` follow. Renaming the parameter to `openIdConnectUserId` makes the intent clear. The method keeps its documented "copied as given, nulls included" behaviour, and its types and order are unchanged.

The rename is purely cosmetic for positional callers. Any caller that passes the argument by name, as `OpenIdConnectUserId:`, would stop compiling, so I need to search for named-argument uses before settling. This belongs with the other naming cleanups going in alongside it, such as the clearer local names in `UserService`. No behavioural test is needed, because a successful build and the existing tests cover it.